The web-response-changed trigger strategies do not build cleanly as one set. Their declarations are spread across files and do not agree. The header-based strategy, like its siblings, should compile as one coherent type with an unambiguous reference to the trigger filter enums.

Right now `WebResponseChangedHeadersStrategy` is a plain, non-partial class. It has a `TriggerFilters.MissingBehavior` field and pulls in the Utils, WebRequests and Executors.Helpers namespaces. Meanwhile a shared declarations file holds the abstract `WebResponseChangedStrategy` and `WebResponseChangedBodyPartStrategy` bases, along with partial fragments of the Status, Json and Text strategies. This split is probably why the family does not line up: the bases and fragments are defined outside the concrete strategy files, and the non-partial classes cannot take part in a split definition. I'm dropping those declarations from the shared file and marking Headers, FullBody, XmlBody and StatusCode as `partial`. That way each type can be assembled from more than one file.

I'm also removing the three broad usings. In their place I'm binding `TriggerFilters` with an explicit alias to `Morph.Server.FSLogic.Models.Triggers.TriggerFilters`, so `TriggerFilters.MissingBehavior` can only resolve one way. Whether those namespaces were really unused still needs a check by building. A test should confirm that each strategy still evaluates and serializes as before.